Some local variable names in the MCP bundle code mislead or mean nothing. The platform-merged server config is held in a variable called "empty" even though it holds the whole config, and a manifest read error is called "fault2". Rename these so the code says what it holds, with no change in behavior.

In the bundle reader, the config is deep-cloned and "platform_overrides" is removed from the copy. Then each top-level entry from the win32 override block replaces the matching key, and the result goes into the Bundle. That variable is named `empty`, which suggests a blank object. In fact it starts as a full copy of the base config and ends as the merged result, so `merged` fits. In the directory check, the fault from `Read(dir)` is called `fault2`. The number only marks it as a second fault. `manifestFault` says that this fault comes from reading the manifest of something shaped like an MCPB.

This is a rename and nothing more. The clone, the removal of platform_overrides, the whole-entry override semantics and the returned tuple stay as they are. I'm keeping the existing comments as they are, since they describe the behavior and not the names. The same kind of cleanup probably applies to the callers in the plugin registry that name a parsed bundle `map`. I should look at those too. No new test is needed. The existing tests for override merging and for bundle faults should pass unchanged, and a build confirms that no reference was missed.